The view code for the passenger details page does not compile, and it is one of several hand-written pages whose build errors keep the whole app from building. Some simple type names in the page's setup code, such as the style and layout types and the image markup extension, appear to resolve ambiguously. The class also carries leftover members, an attribute meant for XAML-backed pages and an empty tap handler, that clash with or duplicate other parts of the class. The page should build cleanly and look and behave exactly as before.

The page builds its whole UI in code inside InitializeComponent. It fills a ResourceDictionary with a keyed "InfoFrame" style, an implicit Frame style and an implicit Label style. It sets the title, the safe-area and auto-wire flags, and an icon from the image markup extension with source "BigLogo", then builds a scroll view with a summary frame. The class is still marked with [XamlCompilation(XamlCompilationOptions.Compile)]. It has both a parameterless constructor and one taking a clients argument that is never read, and both call InitializeComponent. There is also an empty CollapsAll_Tapped handler.

The build errors probably come from two sources. The first is name resolution. Inside the Mobility.Views namespace, the bare names Style, Layout and Extensions appear to bind to something other than the Xamarin.Forms types and the project's own extensions namespace, likely a project type or namespace with the same name. The sibling pages DocumentGridView and TravelExpertView hit the same problem with Style and Layout.PaddingProperty. The second is duplicate or stray members. The parameterless constructor and the empty handler likely collide with members the partial class already gets elsewhere, or are simply dead. The attribute only makes sense for a page backed by a XAML file. I still need to confirm where the duplicate comes from before deleting anything.

For the names, I will fully qualify each use: Xamarin.Forms.Style for the three style objects and for the cast on the summary frame, Xamarin.Forms.Layout.PaddingProperty for the padding setters, and Mobility.Extensions.ImageExtension for the icon. I could add using aliases or rename whatever is shadowing these names, but that would touch files outside this page and could break other callers. Qualifying at each site keeps the fix local and matches what the sibling pages are doing. The other setters (Frame, VisualElement, Label) are not ambiguous, so they stay as they are.

For the members, I will drop the XamlCompilation attribute, the parameterless constructor and the empty CollapsAll_Tapped handler. The parameterless constructor is the risky one. If navigation or ViewModelLocator creates this page through a parameterless constructor and no other part of the partial class supplies one, removing it turns a compile error into a runtime failure. I need to check that another declaration provides it, and that no XAML or code still wires CollapsAll_Tapped.

Nothing about behaviour should change. "InfoFrame" stays keyed. The Frame and Label styles stay implicit. The label text colour still comes from Application.Current.Resources["TextColor"], so that key must still exist in application resources. The summary frame still reads its style by key. Qualifying the names only changes which type the compiler picks, provided the qualified names point to the types the original code meant.

Testing should first confirm that the project builds with no errors for this page. After that, constructing the page, through whatever path navigation uses, should succeed. Its resources should hold the "InfoFrame" style with padding 10, no shadow and corner radius 5. The implicit Frame and Label styles should be present. The title should be "Passenger Details", and the icon source should resolve.